The BTR and Freenet classes now reach the BTR connection and model through a General instance (general.SetBTRConnection, general.modelBTR) rather than through inherited members. After that move the project needs General to supply the table selectors that callers pass to BTR.ExportBulkGeneric and BTR.CryptaTabella: the tables exportable in bulk, and the tables whose columns get encrypted. General should expose both as public choices so COM and .NET callers can name a table. General's SQL Server connection-string code should keep its current behaviour and stay consistent with the rest of the file's style.

General builds several Entity Framework contexts (model, modelCatalogo, modelBTR, modelBDF). For each one it also builds a plain SQL Server connection string with a namespace-qualified SqlClient.SqlConnectionStringBuilder, setting MultipleActiveResultSets, DataSource and InitialCatalog. The check that counts dbDOGE_tblTempNotifiche and Svafra in sys.objects opens a SqlClient.SqlDataAdapter on modelBTRConnectionString. None of this changes in meaning. What General lacks is a home for the table selectors used by the BTR methods.

The BTR and Freenet partial classes are being rewritten to call general.SetBTRConnection and general.modelBTR, and General.btrTrim, instead of using those members unqualified. So those classes now treat General as a collaborator. BTR.ExportBulkGeneric(idGarrinixBTR, fcbTabella, errore) and BTR.CryptaTabella still need a typed way to say which table to work on. I am putting two public enums in General: FCB, with anagpaz, esenz, problemi, prescriz, ricette, esdat1, esdat2, esDaReg and certif; and BTR_IdTabelle, with anagpaz, ioarc07 and GarrinixIni. Each gets a short doc comment naming the BTR method that uses it. I am nesting them in General, not making them top-level types, because General is the public COM-facing class and callers already reference it. I still need to check whether a copy of either enum is still defined somewhere else, because two copies would make references ambiguous.

Some member names repeat entity type names: anagpaz, prescriz and ioarc07 are also entity classes used in the BTR code. As nested enum members they are always written qualified, for example General.FCB.anagpaz, so they should not clash. Still, I should check that no file imports General's members in a way that would hide the entity types. Casing differs in esDaReg, and the bulk-export code probably turns the enum into a table name. I need to confirm how ExportBulkGeneric does that, whether by ToString or by a mapping, so the member names match what it expects.

While in the file I am shortening the four SqlClient.SqlConnectionStringBuilder uses and the SqlClient.SqlDataAdapter to their short names. This only compiles if System.Data.SqlClient is imported for this file, so I must confirm that Imports line exists or add it. The builder's properties and the adapter's query text stay exactly as they are. The comment noting that the plain string always carries User ID and Password also stays true.

For testing, the enums are part of the public API, so a test should pin their member names and their order, because the order sets their integer values. A COM caller may pass an integer. Then I would run ExportBulkGeneric for each FCB value and CryptaTabella for each BTR_IdTabelle value against a test BTR database. I would also connect to each of the four databases to confirm the connection strings still build the same.